The designer-presence check caches its result in a field named `_junusDesignerExists`, which misspells "Janus". It also keeps an `Assembly` from `Assembly.Load` in a local variable that is never read. Both add noise next to the surrounding code, which is being tidied. The name should be spelled correctly, the unused local should go, and the behaviour should stay exactly the same.

Right now `CheckJanusDesignerExists` probes once with `Assembly.Load` for the GridEX designer assembly. It stores true or false in a nullable bool and reuses that value on every later call. If the stored value is false, it throws an exception saying the FilterEditor design dll was not found. The field is named `_junusDesignerExists`, a typo, and the loaded assembly is assigned to `asm`, which nothing reads. I am renaming the field to `_janusDesignerExists` everywhere it appears in this method. I am also calling `Assembly.Load` without keeping the result, since the call only matters for whether it throws. I could keep `asm` and silence an unused-variable warning instead, but dropping the local is clearer.

Because the field is private, the rename should be local to this class, though I will search the project to confirm nothing else refers to the old name. The tri-state caching stays as it is: null before the first probe, and the bare catch still turns any load failure into false. The exception message text also stays the same. No new test is needed beyond confirming that the check still throws when the assembly is missing and is silent when it is present.